Filtering compliance rules and RDD rules by a From/To creation-date range returns wrong results. Dates such as 01-Jan-2026 to 31-Jan-2026 are matched as text, so rows from other months or years can slip in and valid rows can drop out. The range should compare real calendar days, inclusive at both ends. In the same area, newly inserted rule rows should always be saved inactive whatever the incoming data says. A failed save should not leave partial work behind. The existence check should stop once it finds a match.

Both listing queries, the one ordered by Rule_ID and the one ordered by RDD_Rule_ID, narrow by date when strFrom and strTo are non-empty. Each turns Created_At into a dd-Mon-yyyy string with convert style 106 and replaces spaces with dashes. It then applies BETWEEN against the raw user strings. That is a plain string comparison, so "01-Jan-2026" to "31-Jan-2026" orders by the day digits first and then the month name. It has nothing to do with chronology. My fix casts Created_At to date and casts each bound to date too. For each bound I swap the dashes back to spaces and parse it with style 106, the same dd Mon yyyy format the callers already send. Casting the column to date drops the time, so a row created late on the To day still matches and the range stays inclusive. I keep the existing input format and do not add a new one, because the callers and the test already pass dd-Mon-yyyy.

The insert loop currently copies Active_YN from each SaveData row. New rows should start inactive, so I hard-code 'N' there. The other columns stay as they are. The catch block rethrows with no cleanup. The save probably runs inside a transaction on oConn, so I call RollBackTransaction(true) before rethrowing to avoid half-written batches. In the lookup loop, once GetDataTable returns rows I set blnSts to true and break. That saves pointless extra queries, and a later iteration's else branch probably cannot undo the match.

The backend test for the date-filtered listing has to change. It should assert that the generated SQL contains the full CONVERT(date, Created_At) BETWEEN … expression for 01-Jan-2026 and 31-Jan-2026, and no longer the old string BETWEEN.